The device connection status can't say that a different device is answering at the configured address, or that another master holds it. Nor can we ask whether the responding device matches the loaded configuration. We need richer statuses and an auto-detection check, without breaking existing communication implementations.

Today DeviceOnlineStatus ends at OnlineVersionMismatch, after Online, OnlineProtected and OnlineTreeMismatch. CheckIsOnline is the only way a communication reports its state, so a wrong device or a busy bus can't be told apart from the existing cases. I'm appending the new values (Conflict, CorruptedConfiguration, Undefined, NotSet, NotDetected, Detected) at the end so the existing members keep their numeric values, in case they are stored or passed across a boundary. Another and AnotherMaster become aliases of Conflict rather than separate members, so callers can use whichever name fits. Because they share one value, a switch can't list them as separate cases, and ToString won't reliably give one particular name.

For detection I'm adding CheckIsAutoDetected as a default interface method that returns NotSet. That keeps every existing implementer compiling and separates "not supported" from NotDetected. Default interface members need C# 8 and runtime support, so the target framework needs a look. Code that maps statuses to UI states or icons probably has to handle the new values. Tests should pin down that the old members keep their values, that the aliases equal Conflict, and that an implementer without an override returns NotSet.